In the activity module, the field that holds the stored type-2 activity-notice message is named `activityNoticeMode`, which reads like a reference to a mode class rather than a message. The loaded-flag in the handler is named `isLoadIng`, which suggests a loading state. Both names should say what they actually hold, so readers don't misread the notice logic.

`ActivityMode` keeps two `GiftActivityNoticeMsg_29_40` fields. `gongGaoMsg` is named clearly enough, but `activityNoticeMode` holds a message, not a mode. `GetActivityNotice` reads `activityNoticeMode.info` at index `activityNum`, then increments it. It leaves `ShowGongGaoTips` true only while `activityNum` is still below `info.Count`. In `Fun_29_40`, a flag called `isLoadIng` guards the type-2 branch. It is set after the first type-2 notice is stored and is never cleared there, so it really means "already loaded," not "currently loading." I'll rename them to `activityNoticeMsg` and `isNoticeLoaded`.

This is a pure rename. Behaviour must not move at all: the same null check, the same `<` bounds on `info.Count`, and the same one-shot handling of type 2. Both files have to change together, because the handler assigns the field through `Singleton<ActivityMode>.Instance`. Any other references to `activityNoticeMode` elsewhere in the project still need a search before I rename. A test should pin that the first type-2 message is stored, later ones are ignored, and tips turn off after the last notice.